The notification details dialog and the required-updates confirmation are still plain WinForms windows. They use a standard LinkLabel and standard buttons, while the rest of the update view is built on DevExpress controls. They look out of place next to the skinned UI.

Both dialogs should use the DevExpress look: skinned forms, skinned buttons, and a skinned hyperlink for the notification address. Clicking the address must still open it in the browser, and Enter and Escape must keep working as before.

Today NotificationDescriptionDialog derives from System.Windows.Forms.Form. It fills titleLabel and descriptionLabel, which are already LabelControls. The address goes into a LinkLabel called urlLinkLabel. The constructor hides the link when the URL is empty. It stacks the controls with the Spacing constant and sizes ClientSize to the last visible control plus the close button. LinkClicked calls UrlLauncher.LaunchUrl on the notification's URL. RequiredUpdatesMessage is also a plain Form with plain ok and cancel Buttons.

I'm switching both base classes to XtraForm and the buttons to SimpleButton. For the link I want the project's HyperlinkControl rather than a bare LabelControl, because it probably already handles the hand cursor and raises ClickHyperlink. Its handler signature is plain EventHandler, so the handler becomes urlHyperlinkControl_ClickHyperlink(object, EventArgs), System is added to the usings, and DevExpress.XtraEditors replaces System.Windows.Forms.

The layout code stays the same except for the renamed field. Since Top and Bottom are read right after setting Text, the control needs vertical autosize and a fixed width in the designer. That way a long URL wraps and still pushes the form taller. UseMnemonic should be off so an ampersand in a URL shows as written.

CancelButton and AcceptButton have to keep working with SimpleButton. The tests should pin this down. They should read the three texts through the new control name and simulate a mouse click on the hyperlink, then check that the launched URL is the notification's. They should close the dialog by clicking the button instead of calling Close. They should answer RequiredUpdatesMessage through real button clicks, and confirm that pressing Enter still triggers the default button on the converted message dialogs.